The local variable names in this outbound/delivery bill form are misleading. Customer lookups hold their view object in a variable named for suppliers. Carrier-company and conveyance-type lookups also reuse that supplier name. Bill-view objects are called "model bill", with a stray numeric suffix. The row counter in the selection fill loop carries an object prefix even though it is an integer. Anyone reading or maintaining these handlers has to keep mentally translating the names. Please give these locals names that say what they actually hold. Behaviour must stay exactly the same.

Several handlers in this form use local names that describe the wrong thing. In cmdHSupID_Click and txtHSupID_KeyDown, the DAL.ClsIF_Customer_View instance is named oSup. Both methods fill txtHCusID, txtHAddress, txtHLinkMan and txtHLinkPhone from it, so they are plainly handling a customer. The same oSup name also appears in cmdHConveyCompID_Click, where it holds a DAL.ClsIF_ConveyComp_View, and in cmdHConveyTypeID_Click, where it holds a DAL.ClsIF_ConveyType_View. The name looks copied from a supplier picker. A reader scanning the file would reasonably assume a supplier is involved somewhere.

The bill pickers have the same kind of problem. The product-receipt branch, the one taken when cmbSourceBillType1 reads "产品入库单", names its DAL.Cls_S_IF_ProductInBill omodelBill1. The kc_Click stock picker names its BLL.Cls_S_KF_ICInventoryList omodelBill. Neither object is a model. Each is a view or selector whose Refresh call returns true and then exposes oBillSelectColl, so I will call both oBillView. In FillSelectData, the loop index is an int named oRow, which looks like an object by the usual prefix. The loop item is named obj, which tells nothing. I will use iRow and oSelect, since each item is a DBUtility.BillSelect.

I am choosing plain local renames and nothing more. The view classes already have their own names, and renaming classes or members would spread into other files. The handler names themselves, cmdHSupID_Click and txtHSupID_KeyDown, are also misleading. They are probably wired up through the designer, though, and that still needs checking before anyone touches them. So I am leaving method names, event wiring and control names alone. That keeps the change local to method bodies and unable to alter behaviour.

The risk I need to watch is shadowing or collisions. oCus, oConveyComp, oConveyType, oBillView, iRow and oSelect must not clash with fields or other locals in the same scopes. In FillSelectData, iRow has to replace oRow everywhere: the increment, and the row arguments to both Sub_WriteInForm and Sub_WriteInForm_KC. oSelect has to replace obj in the BillType checks for "1202" and "JSKC", in BillMainID, BillSubID and SPID, and in the BatchNo expression. A single missed reference would simply fail to compile, which makes the rename self-checking.

The customer picker handler, cmdHSupID_Click, reads both oModel and omodel on the same object. RefreshView yields oModel.HItemID, and GetInfoByID then fills omodel. Those member names have to stay exactly as they are, with only the receiver renamed. The SQL strings stay identical apart from the variable they read from. That includes the doubled single quotes in the batch number and the empty-string fallback when BatchNo is null. The " And 实收数量>出库数量 " filter passed to Refresh also stays the same. The else branches after the pickers are untouched.

No automated test exercises these WinForms handlers as far as I know, so verification means a clean build plus a manual pass. Picking a customer should still fill the name, address, contact person and phone. Pressing Enter in the customer box should still validate the Tag or clear the fields. Carrier-company and conveyance-type pickers should still set Text and Tag. Selecting product-receipt lines or stock lines should still put each selection on its own grid row, in list order.